The A2C viewer's view models no longer build against the current shared AdjustToControl common and file-handling code. That code now exposes A2CUtilities as a type rather than a namespace, and the file-path validation reports its error message differently. The viewer needs to compile again, and survey-file validation must behave exactly as before.

This view model imports GarviTor.Tools.AdjustToControl.Common.A2CUtilities as if it were a namespace. It also calls FileUtilities.ValidateFilePath with an out discard in two places: in the expression-bodied CanWriteSurveyFile property, and where the default survey file is checked before m_OnValidSurveyFile is invoked. In the shared code I am building against, A2CUtilities is now a static class and ValidateFilePath takes its error message by ref, so neither the import nor the discard compiles. I switch the import to a using static directive so that A2CUtilities members stay reachable without qualification. A discard cannot be passed by ref, so each call site needs an initialised local string. That turns CanWriteSurveyFile into a property with a block getter that declares an empty errorMessage and returns the validation result. I ignore the message in both places, as the discard did before.

The neighbouring view models probably need matching updates, such as renamed enums and the alignment call moving from ref to out. I will check each one as it fails to compile. A test should show that CanWriteSurveyFile is false for an invalid path and true for a valid one. It should also show that the default survey file fires the valid-file callback only when validation passes.